Choice texts that use the bracketed masculine/feminine marker break when one of the two alternatives spans more than one word. If the "/" and the closing "]" fall in the same word after a multi-word masculine part, the feminine part is not picked up from that word. If a marker opens with a "/" but closes in a later word, the masculine word is never recorded. Players then see garbled or wrong-gender choice text. Every pair in a choice text should resolve correctly, however its words are split.

The loop over wordSplit treats a marker that spans words as a small state machine. A word first tries to find the "/" that ends the masculine part. Only a later word, through the else-if, can look for the "]" that ends the feminine part. So when a single word holds both "/" and "]", the feminine step never runs on it. The next word then searches for "]" using an indexOfWordPlus left over from an earlier word. That stale value is also kept between iterations in every other case, and on success the feminine text is built as " " + s.Substring(0, endBracketIndex). When the slash sits in the same word, that substring starts at the word's beginning and so pulls in the masculine text.

I reset indexOfWordPlus to -1 at the start of each word and turn the else-if into a separate if. The feminine step then runs in the same word once the masculine part is found, but only if there is no slash here or a "]" follows it. If a "/" appears with no "]" after it, the feminine part must continue into the next word, so the step waits. When the slash is in the same word, the feminine text is the exact span between "/" and "]", and appending is kept for the no-slash case. I chose this over a full tokenizer rewrite to keep the existing flags and flow. The sibling goal-node parser gets the same treatment, and it also stops its flags from sticking after one pair.

Where the marker is first detected, a word with a "/" but no closing "]" now sets wordToAffect to the text between the two-character prefix and the slash and marks the masculine part as parsed. Whether the feminine text after that slash gets seeded into femenineWordSpecial still needs a look. Tests should cover each split position, two pairs in one text, and both genders.